Several names in the ship controller and nearby match code no longer say what they hold. A constant called energyBarXOffset is used as the Z depth of the deploy icon. The lane-picking loop calls its result colliderLane, though no collider is involved. A helper takes a parameter named unitIndex that actually indexes the unit state queue. Related files have similar problems, including a misspelled parameter and a ship held in a variable named player. I want these names to match their real meaning so the code reads honestly and is easier to maintain. Behaviour must not change.

In the ship controller, energyBarXOffset is set to -20 and is used only as the third component of the Vector3 given to deployIconObj.transform.position. It is neither an X value nor anything to do with the energy bar, so anyone reading it would go looking for the wrong thing. I'm giving it a name that says it is the deploy icon's Z depth and keeping the value. I could inline -20f the way the tracking dot does, but a named constant at the top of the class is the better choice, and I would rather correct the name than drop it. I still need to check the rest of the file for other uses before renaming.

The lane loop keeps the lane whose LANE_Y_OFFSETS entry is nearest in Y to pos2D and uses -1 to mean that no lane has been checked yet. Renaming curMinY to minDistY and colliderLane to closestLane describes that more accurately. The comment refers to curMinY by name, so it has to change with it. The logic itself stays untouched, including the strict less-than comparison, which means the lower index wins when two lanes tie. The result still goes into deployData.laneID. In IsArrivedAtExecutionTime, the parameter indexes unitStateQueue, so queueIndex is the correct name. The comparison and the allowance of half a frame stay exactly as they are.

The same cleanup applies to the files that change with this one. In CmdDeployCard, the variable named player holds a ShipController, so it becomes ship. All of its uses change with it: the null check, the ownership check against shipController, the comparison of shipID, and the call to DeployUnitFromCard. The Fire parameter _targePos2D has a typo in its spelling. HPBarInstant should be hpBarInstance. The ready message builds a local called id, and naming it readyID stops it from reading like this.id.

All of these are local renames or private renames, so nothing should be visible to outside callers. I still need to search the project for any reference to the old names. No new test is needed beyond confirming that the code compiles and that the existing behaviour stays the same. That means the deploy icon keeps z = -20, a drop point still resolves to the same lane (ties included), and queued unit states still become due at the same time.